The frmTransPIC code refers to the host application through several inconsistent names for the Appli enumeration, such as CFT, KSK, Billetterie, KiosqueSelf and OP_SELFCARE. The cafeteria and kiosk printer-port selection should use the single, readable set of names now used for Appli, so the code compiles and reads consistently.

In this part of frmTransPIC, the ticket and invoice printing paths pick portImpression from _AppliConteneur. Appli.CFT reads iCFTImpPortCom and Appli.KSK reads iKSKImpPortCom, each defaulting to 0, which routes output to the controller. The Appli enumeration is moving to a single set of descriptive names: Cafeteria, Kiosk, Self, Centrale, Reservation and Diffusion. CFT and KSK are among the old aliases being retired, so these two Select Case blocks have to follow. I map CFT to Cafeteria and KSK to Kiosk. The config keys stay as they are, because stored configuration uses those names, and the default of 0 is unchanged.

The other partial-class files change in the same way. They replace Billetterie with Kiosk and KiosqueSelf with Self, and they key the Printers dictionary on the new names. Every lookup has to use the same member as the registration. A test should check that Cafeteria picks up iCFTImpPortCom, that Kiosk picks up iKSKImpPortCom, and that any other application keeps port 0.